The spline profile preview has two problems. When a project has no texture wraps, opening the preview throws an exception instead of simply showing nothing. Also, step-up shadows between neighbouring wraps are computed but never appear in the rendered bitmap, so height steps are invisible. The preview should degrade quietly to "no preview" for empty projects and should show the shadows that it already works out.

Right now GetRendered clears Shadows and calls CalcDx before the try block. CalcDx uses Min over proj.Project.TextureWraps, and Min throws InvalidOperationException on an empty sequence, so an empty project escapes the catch that turns failures into a null bitmap. I could guard with an Any check in CalcDx, but the method already relies on the try/catch for other failures, such as the Bitmap constructor throwing on a zero width. So moving the CalcDx call inside the try keeps one failure path and gives null for "no wraps". It still runs after Indexifize and the Directory null check. The check returns null before any wrap work, so skipping CalcDx for unsaved projects costs nothing. I'll update the CalcDx comment to say the exception now becomes no preview. The Math.Abs quirk with a positive leftmost start stays as it is and the comment keeps noting it.

For shadows, DrawWrap adds to Shadows only when a wrap steps up by more than 0.001 from its left neighbour, and nothing ever draws them. I'll draw them with graph.DrawLine inside the using block after the wrap loop, so they sit on top of every wrap rather than being overpainted by the next one. The item tuples probably hold pen and two points. Tests should check that an empty-wrap project gives null without throwing, and that a step-up produces shadow pixels while a flat or step-down profile does not.